The UI test suite for the ZalviRen app repeats the same plumbing across its classes. Each test class creates its own temporary home folder, and those folders are not cleaned up after the run. The "== [logo] ==" main-screen title and its wait loop are copied in several places. The torch-decoding helper lives in the profile tests. Tests also strip carriage returns from screen text before comparing it, because screens are captured with platform line endings. I want one shared place for these helpers and screens that always use "\n". That way the tests read the same on Windows and Linux, and temporary homes get removed.

Right now AppSession.ReadScreen builds each screen with AppendLine. On Windows that gives "\r\n" line breaks, so every test that checks a multi-line fragment has to call Replace("\r", "") first. In this profile test file that happens for "## WSX PDT D / MW Series\n- Office", for the "- Office\n- Office 2" and "- Auto\n- Auto 2" lists, and for the auto-calibration overview. It is easy to forget and it clutters the assertions. I will have ReadScreen append the line and then a literal '\n', so every screen uses one newline convention. The Replace calls here can then go. Other test files that strip "\r" will probably become redundant too, and I should check them.

Temporary homes are made in three ways today. AppSession.Start() registers its folder in createdHomes, which is cleaned when the run ends. SignInTests and the push tests each have their own NewHome/newHome. This file calls Directory.CreateTempSubdirectory inline for the "new phone" scenario. Only the first way is registered for cleanup. I will move the creation and registration into a public AppSession.NewHome and have Start() use it. Every caller will then go through AppSession.NewHome, and all those folders are deleted after the run. I could keep the per-class helpers and just register them, but that leaves the same lock-and-add logic copied around.

The main-screen title is defined in SignInTests as a private constant and also hardcoded inside SignIn. The push tests have their own 20-iteration wait loop. I will expose MainScreen on AppSession and add WaitForMainScreen. It does the same up-to-20 waits of 0.5 seconds and returns the last screen. SignIn uses it and still throws if the title never appears. While I am in AppSession I will also find the host dll through AppContext.BaseDirectory rather than the old HostDll() lookup into the Host project's output. That needs the host built into the test output together with its data files, so the project files need a look.

The torch test in this file waits up to 120 half-second steps for "[torch]" and then decodes torch-switches.log with a private DecodeTorch. That helper belongs with the light tests. I will call LightTests.WaitForTorch and LightTests.DecodeTorch and drop the local copy. Those two need to exist there and be accessible, with the same 90 ms threshold and LSB-first decoding, so the expected byte sequence stays valid.

For verification, the existing assertions are the pin. The multi-line Contains checks must pass without any "\r" stripping. The torch byte array must match unchanged. SignIn and the restart tests must still reach the main screen. It would also help to confirm that a home from AppSession.NewHome is registered in createdHomes like the one Start() creates.